On khda_info, setting SystemSdId or Max_sb_ym records the value in the wrong indexer slots. Reading company[62] and company[63] does not return those values. Every other property maps to the slot that matches its field's position in declaration order. These two should follow the same rule, so that positional access and change tracking agree.

At present the SystemSdId setter writes this[65] and the Max_sb_ym setter writes this[66]. A doc comment even admits that, unlike the setters above, the slot number does not match the field's position. The class's own pattern is clear: the slot-writing setters write their backing field and then the slot for that field's declaration index. Going by the field order that the test expects, _XTTS_SD_ID belongs at 62 and _Max_sb_ym at 63. The right fix is to make these two conform. Keeping the comment and the odd numbering would leave indexed reads of 62 and 63 wrong, and would probably break anything that walks slots by field order. Other setters use 0 and the shared write path, so I should also confirm that nothing else reads 65 or 66.

Once the numbers are fixed the explanatory comment no longer applies, so it goes. The test should set CustomerId, SystemSdId and Max_sb_ym. It should then check that company[0], company[62] and company[63] return those values, and that ChangedColumns["Max_sb_ym"] records the new value.